The service class in Ccmwa.Services that returns enterprises no longer satisfies the look-up interface it implements. That interface now also expects agents, employee supervisors, sites, SMTP servers, call variables, and chat and SMS media servers and queues. The project should build again, and these look-ups should answer cleanly with empty results, because none of these items are configured here.

Today the class ends with the enterprise look-up, which wraps its list through CollectionUtil.ToObservableCollection. The interface it implements probably gained the other look-ups, so the class no longer compiles against it. This deployment configures no agents, supervisors, sites, SMTP servers, call variables, or chat/SMS media servers or queues. So the honest answer for each is an empty collection. I'll build each one from a fresh empty List of the right element type, passed through the same CollectionUtil helper, to keep the return shape the same as GetEnterprises.

I prefer an empty collection to throwing NotImplementedException or returning null. Callers such as the Web API controllers now being wired in via GlobalConfiguration.Configure(WebApiConfig.Register) can then enumerate safely and show nothing. Each call should make a new list rather than share one instance, because a shared list could be changed by a caller. I'll add a comment that these are deliberately empty. A test should pin down that each method returns a non-null, empty collection, and that repeated calls give independent instances.